The scale model lists a key's notes and its twelve spelled semitones, but it can't answer two questions the Chordle feedback needs. Given a pitch class, how is it spelled in this key? Which scale degree is it: "1" to "7" for scale notes, or "♭3" / "♯4" for notes outside the scale? Without this, screens cannot say where a played note sits in the key or spell it correctly. Both answers should come from the scale itself.

Scale already holds Notes, the seven spelled letters from the tonic, and SemitoneNotes, the twelve pitch classes from the tonic spelled by the key signature. So the spelling is a lookup: take the semitone distance of the pitch class from the tonic, then index SemitoneNotes. The tonic's pitch class comes from SemitoneNotes[0]. I add 12 before taking the modulo so the offset stays non-negative. I'll keep the seven diatonic pitch classes as a NoteNames list beside Notes, so degree lookups don't convert every time.

For the degree, I map each diatonic note to its offset and look for the target's offset. A match gives its index plus one. Otherwise I check whether the note one semitone up is a scale note, which makes it a flat of that degree. Failing that, I check one semitone down, which makes it a sharp. Flats are checked first, so in C major F♯ comes out as "♭5", not "♯4". I think that's acceptable, but it should be a deliberate choice. In a seven-note scale with no gap wider than a whole tone, every chromatic note should have a neighbour in the scale. If one didn't, the sharp branch would produce "♯0", so a test should cover the scales we ship.

Naming the property NoteNames hides the static NoteNames helper inside the constructor. The existing AddSemitones call must therefore be fully qualified through Sounds.Notes. NoteNames is assigned after SemitoneNotes, and Offset only reads SemitoneNotes, so the order works. Tests should pin down:
- degrees 1–7 in C major;
- E♭ giving "♭3" in C;
- a flat key spelling A♯ as B♭;
- a non-C tonic, to check the offset arithmetic.